The login page caches the downloaded panel configuration to disk, and that cached file holds the panel password as readable text. Reading the cache back also lets the formatter create any type, unlike the main configuration file, which is already limited to known types. The cached configuration should keep the password protected for the current Windows user, still restore it on load, and be read under the same type limits.

Today the login page view model builds a plain BinaryFormatter with no binder to write and read the cached WSPanelConfig. WSPanelConfig keeps IP, user and pass as public serialized fields, so the password goes into the stream as-is. The Configuration model already has a ConfigurationBinder that restricts assemblies, but it is a private nested class. I'll make it internal and set it as the Binder on the login page formatter, rather than writing a second binder. In WSPanelConfig I mark pass [NonSerialized] and add an [OptionalField] byte array. An [OnSerializing] hook fills it with ProtectedData.Protect at CurrentUser scope, and an [OnDeserialized] hook unprotects it back into pass. Code that reads pass needs no change. A null password stays null on both paths. A cache written before this change has no protected field, so pass probably comes back null and the user has to log in again. Whether that fallback is acceptable still needs a look.

The test already serializes and deserializes ws the way tp.data is handled. It should now use the same binder, so that WSPanelConfig and its nested types are shown to pass the restriction. It should check that IP, user and pass still round-trip. It should also serialize a config with a known password, probably through the existing Config helper, and assert that the password text is absent from the UTF-8 view of the bytes.